An archive stub's source can only say which device created the archive. To search a recorded camera's archive, the stub's source also needs to say which recorder connection and camera input it comes from, and which VRM manages the recording, if any.

Today ArchiveStubSource has a single constructor that takes an ArchiveCreator and exposes it read-only. That suits exported archives, but a live recorded camera has no archive creator. What identifies it is the recorder's ConnectingData, the camera's input number, and, when a VRM manages the recording, the VRM's ConnectingData. The new IVrmAccessConfigurationHelper returns that VRM connection, or null when a plain recorder records the camera. So I am adding a second constructor for that case instead of overloading ArchiveCreator. VrmData is left null when there is no VRM, and that null has to be documented. I also import the Device namespace, though Stub already sits inside it, so ConnectingData is reachable without the import.

The two constructors fill disjoint properties. A recorded-camera source has a null ArchiveCreator, and an export source has null connection data. Callers probably need to check which shape they are holding. The code that builds the stub for the forensic search still needs to be wired up and checked. A test should confirm that the recorder data, input and VRM data round-trip, and that VRM data stays null without a VRM.